The country quiz cannot yet be built into a program that runs end to end. The wrapper types for question numbers, cities, countries, results and answers give no plain, zero-indexed array view of their contents, and the code that fills and reads them probably needs one. I want the quiz to build and run a full round.

Each of tQuestionNum, tCity, tCountry, tResult and tAnswer is a sealed partial class that implements IEnumerable and IEnumerable<T>. The doc comment on tQuestionNum describes it as a fixed-size wrapper over 10 ints, indexed from zero. None of them exposes that storage as an array, so other code has to go through the enumerators. The code that loads region data and scores rounds probably wants direct indexed access. I am adding a public NullBasedArray field to each class, typed to match its enumerable: int[] for tQuestionNum and string[] for the other four. I use a plain field rather than a property so callers can index it and write elements in place.

The catch is that the field starts out null. InitComplexTypes is empty in the four string classes, so I still need to check that a constructor or the other partial part creates and sizes the array. Otherwise callers will hit null.

Around this, the quiz class gains static instances of each wrapper and a Main that runs the program. Proof also needs fixing so the value picked on the recursive path is stored in result.

Tests should check three things. After construction, each array is non-null. Enumerating each wrapper gives the same elements as its array. Proof returns the re-drawn value when it finds a duplicate.